The barrier property that marks a barrier as a rascal guard is misspelled "IsRascalGaurd" on the barrier controller. Everywhere it is used, including the floating bomber setup, the level logic that explodes guarded barriers, and the tests, repeats the misspelling. That makes it easy to mistype and hard to search for. Please rename it to the correct spelling with no change in behaviour.

The floating bomber code builds four barriers around a cube: bottom-left, bottom-right, top-left and top-right. It creates each one with BaseCube.SetupBarrier, sets IsRascalGaurd to true on it, and registers its gameObject with the current level for clean-up. The level code reads the flag in CheckIfBarrierNeedsToExplode to decide whether to call Explode, and a test asserts it on Cube(6). The summary comment on CubeBarrierMainController says the spelling is kept as is. Once the property is renamed I drop that clause and keep the note that the class itself never reads the flag.

This is a plain rename of an auto-property, not a wrapper. I could keep an obsolete alias under the old name, but every caller I know of gets updated together, so an alias would only keep the typo alive. The compiler will flag any reference I miss. I should still search for string-based uses, such as reflection, animation bindings or serialized names, which the compiler would not catch. Auto-properties are not serialized by Unity, so scene data is probably unaffected, but that deserves a quick check. The four assignments in the bomber setup just change their property name. Ordering and clean-up registration stay the same. While I'm in the level controller, renaming the vague locals val and val2 to roll and completedRatio makes the power-up roll easier to follow. The existing training-level test, updated to the new name, is enough to pin down that guarded barriers are still marked.